The boss-attribute tooltip test for the ShenMoJiangYu realm only checks the row labels and that the last three rows end in "%". It never checks the numbers shown. A formatting or lookup bug could put wrong values on screen and the test would still pass. It should pin WorldBoss 8001's actual displayed values.

Right now the test takes `Job22BossTests.BossTipLines()` and checks two things. First, the labels pulled from position 8 up to the first double space read HP, Attack, Defense, Hit and Dodge. Second, every line after the first two ends with "%". That catches a wrong label or a missing percent sign. It does not catch a wrong value, such as reading the wrong boss row, losing the hundredths scaling, or swapping columns.

I'll add one assertion on the text after the "[FBFFFF]" colour tag on each line. It should give "1000000", "2000", "10%", "5%" and "2%" for WorldBoss 8001. That pins HP and attack as plain numbers, and it pins the other three as hundredths turned into whole percentages. I'm slicing after the colour tag the same way the label check slices by offset, so no new helper is needed. I probably need to confirm that 8001's table values really convert to those strings. Nothing else in the test has to change.